The parallel quicksort partitions so that every element equal to the pivot lands on the left. On input with many duplicate bytes, the split becomes badly lopsided and sorting slows down sharply. Equal values should be spread across both sides so partitions stay balanced.

In the partition step, the pivot is swapped to highPtr - 1. The loop then moves every element whose CompareTo against pivotValue is less than or equal to zero left of currentPivot. If a range is mostly or entirely one byte value, nearly everything goes left and the right side is close to empty. The recursion then shrinks by only one element per level, which is quadratic work and deep recursion, and that is common for byte data. A three-way partition would also fix it, but it changes the shape of the function and probably how the caller recurses on the returned index. Alternating equal elements keeps the same two-way contract with minimal change. So I toggle a local flag each time an element compares equal and send it left only when the flag is set. This works because the assignment inside the condition runs only when cmp is zero, thanks to short-circuiting. Elements smaller than the pivot still always go left.

Equal elements that go right stay where they are, which is still correct. The pivot itself is excluded from the loop and then placed at currentPivot. Nothing outside the loop needs to change. A test should sort arrays of all identical bytes and arrays with a few distinct values. It should check that the output is sorted and that large all-equal inputs finish quickly without overflowing the stack.